This file doesn't compile anymore. The shared constant and struct holders (GameLayersAndTags, InputStatus, CameraPriorityConstants, CharacterStatus, AnimationStructs) have moved into the SelveRa.EvbeLia namespace, and the old Constants/Structs paths no longer resolve. Reset-event listening also needs to keep working for GameEvents.ResetElements, so the project builds and the element resets on level reset again.

The file imports its constant holders through aliases that point at Constants.GameLayersAndTags, Constants.InputStatus, Constants.CameraPriorityConstants, Constants.CharacterStatus and Structs.AnimationStructs. Those containers now live under SelveRa.EvbeLia, so every alias is dangling. I am keeping the aliases and only retargeting them to SelveRa.EvbeLia. That leaves every use site in the body untouched. The alternative, dropping the aliases and leaning on the enclosing namespace, would also work, but it is a larger edit and less obvious to read. Other files that used `using X;` are switching to `using static SelveRa.EvbeLia.X;`, but this file keeps its aliases instead.

OnEnable and OnDisable call the parameterless MMEventStartListening and MMEventStopListening. I am making both generic on GameEvents.ResetElements, which matches how UIManager already registers per event type. The OnMMEvent(GameEvents.ResetElements) handler stays as it is. It is worth checking whether the class implements other MMEventListener interfaces that would need their own registration.

The test to pin down: the project compiles, and firing a ResetElements event still reaches OnMMEvent while the object is enabled and stops reaching it after it is disabled.